The WLAN class walks native arrays of adapter records (WRAPI_NDIS_DEVICE) and access-point records (APLIST) by turning the buffer pointer into an int, adding the record size and turning it back. In a 64-bit process that cast fails or gives a wrong address once a pointer does not fit in 32 bits, so device detection and network listing break. The same pattern exists elsewhere in the project. The class must walk these lists correctly in both 32-bit and 64-bit processes. It must also keep building now that the WLAN_Status connection values carry a WLAN_ prefix.

Right now three loops walk a WRAPI_NDIS_DEVICE buffer: the detect-devices loop and the two passes of the listed-card search with its fallback. The access-point scan walks an APLIST buffer the same way. Each loop reads a record, calls Marshal.DestroyStructure, and moves on with (IntPtr)((int)ptr + Marshal.SizeOf(record)). The explicit IntPtr-to-int conversion only works while the address fits in 32 bits. In a 64-bit process, a buffer above that range makes the conversion throw, so the enumeration dies partway through. Device detection logs "Getting Hardware IDs Done" only after its loop ends, so a throw there would skip that log and everything after it.

The fix is to do the arithmetic in 64 bits: take ptr.ToInt64(), add the record size, and cast back to IntPtr. On a 32-bit process the sum still fits, because the pointer started out as a valid 32-bit address and a record size is small, so the cast back cannot overflow. I considered IntPtr.Add, which would read a little better. It depends on the framework version the project targets, which I would still have to check. ToInt64 works on every version, and the same spelling is already going into the Outlook Express contact import, where the ADDRESS buffer is walked the same way. Keeping one idiom across the project makes later searches for the old (int) cast simple. Any other place that still does this arithmetic through int needs a look, because the same bug would remain there.

Record sizes still come from Marshal.SizeOf of the managed struct. That stride is only correct if the struct layout matches what the native side writes in a 64-bit build. Any pointer or handle field declared as int would now give the wrong size and the wrong stride. I am not changing the struct declarations here, but WRAPI_NDIS_DEVICE and APLIST probably deserve a review for that.

The second part is mechanical. WLAN_Status values are now WLAN_Connected and WLAN_Disconnected instead of Connected and Disconnected. The enum is defined elsewhere and I still need to confirm the rename there. A likely reason is to keep the names apart from this class's Connected and Disconnected events, which are raised right next to these assignments. Every use in this file must follow the rename: the field initialiser, the checks after GetLatestStatus in the statistics path and after CheckConnectivity in Connect, both status functions, the assignment before OnConnect, and both disconnect routines with their exception handlers. The logic stays the same: each branch sets the same state it set before, the INTEL_CALEXICO path still reports connected unconditionally, and WLanStatus still returns the cached field. Callers outside this file that compare against the old member names will stop compiling until they are updated. Anything that prints or stores the enum by name, rather than by number, will now see the prefixed text, and that still needs checking.

The disconnect paths are unchanged apart from the names. Disconnect still calls the Disconnected event without a null check in its nested branches, while the other path checks for null in one place. That behaviour is outside the scope of this change.

A test should run device detection and the access-point scan in a 64-bit process and confirm that the count of enumerated devices and networks matches the count the native call reports. Ideally the buffer should be forced high in the address space, so any truncation would show up. The same test in a 32-bit process should give the same results as before. For the status values, a test should drive connect, disconnect and a failed status query, and check that WLanStatus reports WLAN_Connected or WLAN_Disconnected at each step, including after an exception in the status routine.